Three problems on the equipment selection screen need fixing. In point mode, the shop's 13-item limit ignores what the player already carries, so a player carrying 12 items can still buy two more. When a player replaces an earlier pick, a replaced gun or heavy weapon still counts against them. The player's own picks are also sometimes shown in the wrong order, for example a gun ahead of the special. Wanted: the limit counts carried items plus picks, a replaced pick no longer counts as a gun or heavy, and picks always show special, heavy, gun, then the rest.

In point mode, the label refresh sets mnTotal to mlSelectedCards.Count and prints that into "%itemsRemaning". The same field is probably what the 13-item check reads, so the check only sees this session's picks and never the items in CGameManager.mpGame.Equipment. With 12 items carried, a second pick gets through. I want the label to keep showing only the session picks, because that is what it means to the player. So I will have the label use mlSelectedCards.Count directly and set mnTotal to the owned count plus the picks. I still need to confirm that every place reading mnTotal in point mode expects this combined total.

The replace branch runs when mlSelectedCards already holds a pick. It clears the other cards' selection but leaves mnGuns and mnHeavies untouched. If the pick being replaced has code "G" or "W", the matching counter stays at its old value, and a later gun or heavy pick is probably treated as a second one. Before anything else happens, I will check the code of mlSelectedCards[0] and reset mnGuns to 0 for "G" or mnHeavies to 0 for "W". In this branch there is only one earlier pick, so setting the counter to zero is right; decrementing it would not gain anything.

AddOwnCardData chooses insert positions from how many items remain, which does not match the order it claims to produce. Take [S,W,G]. The special goes to index 0, and the heavy to index 1. Then the gun is removed, two items remain, and the formula puts it at index 0, giving [G,S,W]. With no special, the heavy still goes to index 1 whenever more than one item remains, so [X,Y,W] becomes [X,W,Y]. A gun among four items with no S or W lands at index 2. I could add more branches to the ternaries, but the real rule is simpler: each of S, W and G goes right after the ones already placed. So I will keep a running count that starts at 0, increment it after placing S and after placing W, and insert G at that count. This handles any missing category and any number of extra items, and the documented example [S,W,X,G] still comes out as [S,W,G,X].

Edge cases: a list with none of the three codes stays as it is. A list holding just one of them puts it at index 0, which the old code did not always do. The counter never goes past the number of items placed so far, so every insert index is in range.

A test should fill the carried equipment up to 12, give plenty of points, and select one item without continuing, then select a second and continue. It should assert that the first item is carried, the second is not, and the equipment count is exactly 13. That needs a helper that can click a card without pressing Continue. The ordering and the counter reset also deserve checks: [S,W,G] must stay in that order, and after replacing a gun pick, another gun must still be selectable.